Tapping a carousel item sometimes opens the wrong item. When a neighbouring card peeks in at the side and the user taps it, the app opens whatever item the carousel is currently centred on instead of the tapped card. The tapped card itself should open.

Right now ItemTappedHandler ignores which view was tapped. After the guard that returns early when carouselView is null, has no ItemsSource, or has zero items, it casts the result of ItemsSource.GetItem(carouselView.Position) to TemplateWidgetNode. Position is the carousel's current centred item, so a tap on a partly visible neighbour, which is possible with the side padding of 20 and peek layout, resolves to the centred node. Its Id is then passed into the authorization check and the rest of the flow. The fix is to take the node from stackLayout.BindingContext. The carousel templating sets that to the item the view represents, so it is always the card the user touched.

I keep the existing early-return guard. The BindingContext cast will throw if the context is ever not a TemplateWidgetNode, and a null context would fail at currentItem.Id, which probably cannot happen inside the item template, but I should confirm that. I also need to confirm that stackLayout is the per-item view the gesture is attached to and not a shared one. I'll update the comment to describe the new behaviour. A test should pin down that tapping a non-centred item passes that item's Id to HandleUserAuthorizationAsync, and that tapping the centred item still passes its own Id.